The mode-buff code in UIPlayerStateBar passes the table value "buff1_time" from the data table's GetData straight into InsertItem and relies on an implicit conversion to a float duration. Reading table values that way is being retired across the project, so these call sites need to state the conversion themselves. Mode buffs must still show the same duration when they are first added and when an existing one is refreshed.

There are three places here that read "buff1_time" for a mode buff and hand it to InsertItem. The first adds a new slot. The other two are in CallAddAndChangeModeBuff: one refreshes the existing slot when CheckExistBuff finds a matching _BuffCode at a valid index, and one adds a new slot when CheckExistBuff fails or the index is out of range. All three currently depend on GetData's result converting implicitly to the float that InsertItem takes. Other callers are being moved to explicit casts. That includes the skill "unbeatable" reads, the volcano "delay" reads and the mission-table ints. So this file probably stops compiling, or at least reads inconsistently, unless it follows the same pattern.

I'll put an explicit (float) cast on GetData at each of the three InsertItem calls. I could add a typed accessor or change InsertItem's parameter instead, but the rest of the codebase uses plain casts at the call site, and matching that keeps the change small and uniform. I haven't confirmed how the cast behaves when a column is missing or holds a non-numeric value, because that depends on GetData's return type, so it still needs a look. The cast itself changes nothing about when a slot is added versus refreshed. A test should check that adding a mode buff, and re-adding one that already exists, leaves the slot holding that buff code with a duration equal to the table's "buff1_time" value.